Several local names and parameters are misleading. The in-memory buffer in the XML serialization helper is called fs, as if it were a file stream. The parameter of the child-activation helper is an opaque flg. A few nearby names in camera, UI and world map scripts are equally vague or shadow members. Readers misjudge what the code does, so these should be renamed to say what they hold, with no change in behaviour.

In RensaVexUtil's serializer the object is written into a MemoryStream through a StreamWriter, and only then are the bytes written with File.WriteAllBytes. The point, as the comment says, is that a failed Serialize leaves the file untouched. But the stream variable is named fs, which reads like a FileStream and suggests the file is opened up front, the opposite of what happens. I'm renaming it ms everywhere it appears: the using, the StreamWriter constructor, ToArray, and Close in the finally block. Nothing else moves. The try/catch/finally structure and the double close inside the using blocks stay as they are, since this is a naming pass only.

UtilOld.SetActiveChild takes a bool called flg. Naming it active matches what GameObject.SetActive receives. The summary already explains that it touches only direct children, unlike the recursive RensaVexUtil version. Renaming a parameter won't break positional callers. Named-argument callers would break, so I'll check usages, though they're probably rare.

The same pass touches other scripts. MotorFollowCam's handler parameter gameObject shadows the component member, so it becomes player. Temporaries like objectTemp and the m_stageInfo and m_characterInfo fields get names that match what they hold.

No test should see a difference. Serialization should still produce identical file bytes, and a failed serialize should still leave an existing file unchanged.